The invoice form still carries a private helper that builds the VAT details for tag /32/ of the QR bill. It has its own database query and error message box, and its summary promises more than it does: the invoice amount it receives is never used. Any caller it still has needs checking first. The VAT amount per code, from MWST_Saetze_BetragLesen, is now the rule the invoice jobs rely on and that tests pin down. The form should keep that rule and drop the helper, so there is one place that works out VAT per invoice.

Today MWST_Saetze_Lesen opens its own connection and runs a DISTINCT query over mRapporte, mLeistungen and dMWST for one invoice number. For each VAT code it decides whether the report date falls inside the second rate's period (VonDatumSatz2 to BisDatumSatz2). It then picks Satz or Satz2 and derives a date window. For the first rate the window is 1/1/1900 up to the day before VonDatumSatz2, or 12/31/2999 when that start date is null; for the second rate it is VonDatumSatz2 to BisDatumSatz2. The amount for each row comes from a call to MWST_Saetze_BetragLesen. With one entry it returns only the rate, otherwise "rate:amount" pairs joined by ";".

The summary says the rate alone is returned when the whole invoice (dblBetrag) bears one rate. The body never reads dblBetrag, though, and only counts entries. So the doc and the behaviour already disagree. The helper also calls back into MWST_Saetze_BetragLesen once per row, opening a connection each time. It catches only SqlException and shows a MsgBox from inside what is really a calculation. None of that fits the direction of the new tests. They call MWST_Saetze_BetragLesen directly on a fresh FrmFakturenBearbeiten and check the 5-cent rounding per VAT code.

I could rewrite the helper to honour dblBetrag or to share the query with the amount function. The simpler course is to drop it, because the per-code amount is what the invoice logic needs and what gets tested. Before I do, I need to search the project for callers, probably in the QR bill generation, and confirm nothing still builds tag /32/ through it. If something does, that caller needs another source for the VAT details first. I also want the test helper to reach MWST_Saetze_BetragLesen from outside the form. Its accessibility still needs a look, since the tests call it on the form instance.

The helper has edge cases that vanish with it. A null Satz falls back to 0. A null VonDatumSatz2 leaves an open-ended first period. An invoice with no reports yields an empty string. An invoice whose only code spans both rate periods would produce two entries and so lose the single-rate shortcut. Nothing else in the region changes. The encoding function above it and the region markers stay as they are.

What the tests should pin down is the amount rule itself. The Firma fixture sets up 8.1 % exclusive and inclusive codes and a project with MWSTBerechnen off. Two hours at 150 with a 10 % discount must give 291.85 under exclusive VAT (291.87 rounded to 5 cents), and 270 both inclusive and abroad. A build with no remaining reference to MWST_Saetze_Lesen confirms the removal is clean.